The static-field test reads two fields but only checks that the second one comes back as a zeroed block. The first is read and never inspected, so a bad read there would go unnoticed. The native-exception test calls the runtime directly with a hard-coded method token, which ties it to one build of the native metadata. I want both fields checked the same way, and the suite free of tests that depend on raw runtime internals.

Right now `StaticFieldsReadAsZeroedBlocksOfTheirDeclaredSize` reads `first` and `second` from `_PrivateImplementationDetails_`. It asserts that the two value types are 7260 and 37377 bytes. It then checks only `second`, viewed as a `ReadOnlySpan<byte>` of `sizeof(ValueTypeNPrivateSealed1)` bytes, for all zeros. `first` has no content check at all. I'll add the same span check for `first`, sized with `sizeof(ValueTypeNPrivateSealed0)`, right after it is read. That way each field is tested against its own declared size, and a read that returns the wrong width or garbage fails. The size assertions stay as they are.

`NativeExceptionIsRaisedAsIl2CppException` builds an `AsyncMethodBuilderAttribute` and gets its class pointer through `Il2CppClassPointerStore`. It then looks up a method by the literal token 100663299 and calls `IL2CPP.il2cpp_runtime_invoke` with a null instance before converting the result through `Il2CppException.RaiseExceptionIfNecessary`. That token is a fixed metadata value, probably only valid for one specific native build. The test is really exercising interop plumbing, not the generated bindings this file is about. Its last assertion, a `NullReferenceException` from reading `BuilderType` on an attribute built from `IntPtr.Zero`, is tied to the same setup.

I'll drop the whole test instead of trying to find the token dynamically, since that would pull even more runtime internals into this file. With it gone, nothing here uses `IL2CPP` or `Il2CppException`, so the `Il2CppInterop.Runtime` using can go. `Il2CppInterop.Runtime.Runtime` stays. `TypeNamed` may now be unused in this file, and other callers still need a look. Whether exception translation should be covered elsewhere is worth checking, but it no longer belongs here.